The sheet-size selection method in PaftaBoyu uses local variable names that are unclear or misleading: "paydasi" for the horizontal margin, "swx" for the sheet width, and "daydasi" for the sheet height, which reads almost the same as "paydasi". Anyone checking the A1/A0 fallback and the 210 mm growth loop has to work out which value is which. Rename these locals so the method reads clearly, with exactly the same results for every input.

Today the method adds A1.CiltPayiMm and A1.KenarPayiMm into a value called paydasi and compares the required width plus that margin against A1Boyu, then A0Boyu. It also checks the height plus twice KenarPayiMm against each. If neither sheet fits, it starts a width called swx at 1189. It grows that width in 210 mm steps until it covers the required width plus margin. The height, daydasi, is the larger of 841 and the required height plus two edge margins. The name passed to the result depends only on whether that height exceeds 841. The logic is fine. The problem is naming: swx says nothing, and daydasi looks like a typo of paydasi though it is a height, not a margin.

I'll rename them to yatayPayMm, genislikMm and yukseklikMm. The Mm suffix matches the existing parameters gerekenGenislikMm and gerekenYukseklikMm. I could also pull 1189, 841 and 210 into named constants, but that widens the change, and the comments already explain them. So I keep this a pure rename and leave the expressions, comparisons and the ma.ox.ki()/kI() calls as they are. All three are locals, so nothing outside the method changes. A test should pin down that behaviour is unchanged. It should cover an 800 mm width selecting A1, a case just past A1 selecting A0, and an oversized case where the width steps by 210 and the height exceeds 841. Each case should check the width, the height and which name branch is taken.